Two settings bugs need fixing. Players whose system language is Chinese Simplified or Chinese Traditional get English on first launch, even though the game ships a Chinese translation. Separately, the "downscaled for any environment" flag is cleared whenever downscaling is switched off for one environment, even while other environments are still downscaled. Both should reflect what the player actually has.

GetSystemLanguage maps SystemLanguage to the game's Language enum. Plain Chinese already maps to Language.Chinese, but ChineseSimplified and ChineseTraditional fall through to English. Unity commonly reports the specific variants, so Chinese players probably rarely get Chinese. The game has only one Chinese language, so I map both variants to it and update the summary comment, which currently states the English fallback on purpose.

SetIsDownScaleResoultionFor writes the per-environment key and then sets "HasDownScaledForAnyEvnironment" to the value just passed, so the last call wins. Turning off downscale for one environment clears the shared flag while another still has it on. Rather than tracking a counter or adding conditional set/clear branches, I recompute the flag after writing the per-environment key. I check every EnvironmentType through GetIsDownScaleResoultionFor, using Radiant.Core.Utils.EnumValues and Linq's Any, so I need to add the Linq using. The order matters: the per-environment key must be written before the check runs. The misspelled key names stay as they are so existing saved prefs keep working. A test should enable downscale for two environments, disable one, and confirm HasDownScaledForAnyEvnironment is still true, then disable the second and confirm it becomes false. Another test should confirm both Chinese variants resolve to Language.Chinese.